GameData exposes several unrelated lookups under the same cryptic overloaded names. Star rating for a score, the current upgrade level of an equipment property, and the garage-slot lookup by equipment id are all spelled `cbz` or `cca`, and only the argument list tells them apart. That makes call sites in the garage and item screens, and the launch tests, hard to read and easy to get wrong. Give these three queries distinct, descriptive names. Update every caller, including the launch tests, so they keep checking exactly the same behaviour under the new names.

Today GameData overloads `cbz` and `cca` across unrelated meanings. `cbz(string, int, int)` returns the star rating for a level and score. `cbz(xsd_ct_Equipment, string)` returns the value of whichever of the two equipment properties the named slot property maps to. `cca(string)` does a linear search for the garage slot by Id. Other overloads of the same names do different jobs again: `cca(equipment, string)` counts levels, `cca(equipment, string, int)` returns a cost, and `cbz(equipment, string, int)` sets a value. The equipment methods call `cca(p.Id)` internally, which reads almost like recursion. The confusion comes from overloading alone, not from any fault in the logic.

I'm renaming the three read-only queries to `GetLocalizedStarCount`, `GetUpgradeLevel` and `GetGarageEntry`. I'm not adding descriptive wrappers beside the old names, because two names for one lookup would keep the ambiguity alive. Several callers already diverge: the garage screen asks for a `FindSlot`, and the slot selector uses `cca`. Settling on a single name for the slot lookup fixes both. The setter, the cost and level-count overloads, and the single-string `cbz("Mars")` query keep their current names in this step. The test still uses them as they are.

In this test file only the call sites change; every expected value stays put. The star-rating checks straddle each limit of the first Earth level. 14999 gives 0, 15000 and 29999 give 1, 30000 and 49999 give 2, 50000 gives 3, and an unknown level index 9 gives -1. For the cannon, `GetUpgradeLevel` must still return 2 for "WeaponSpeed" and 0 for an unknown property name. For an equipment id with no garage entry it must return -1, and `GetGarageEntry("NoSuchThing")` must return null.

Other places in the project call these methods too: the garage slot selector, the garage screen and probably more. Each needs its call sites moved to the new names or it won't compile, and I still need to search for any remaining uses of the old overloads. The test's job is to pin down that the renamed methods behave identically at these boundaries. It should not introduce new expectations.